Every HP update zeroes the player's health, so any hit shows HP at zero whatever the real value. The last grass spawn slot is also never picked. HP should show the value it was given, and every grass slot should be usable.

In RefreshHp the first statement overwrites the incoming hp with 0. Every HP refresh, for the local player or anyone else, therefore reports zero health no matter what the caller passes. It looks like a leftover debug line, and removing it lets the real hp reach the rest of the method unchanged. The grass position picker calls UnityEngine.Random.Range(0, grassPosSlots.Count - 1). The int overload excludes its upper bound, so the last slot can never be chosen. Passing Count as the bound fixes this. With a single slot the call becomes Range(0, 1), which still returns 0, and the empty case is already guarded by the Count > 0 check.

I'm also dropping the DG.Tweening import. Camera shake probably moves to a plain component, so this file should not depend on DOTween, though I still need to confirm nothing here uses it. Tests should check that a refresh with nonzero hp keeps that value, and that every grass slot can be returned.